Several places in the maintenance tool's cleanup code still spell resource and settings lookups as fully qualified global::MenteTool.Properties... paths, even though the code already sits inside the MenteTool namespace. This is noisy and inconsistent with the rest of the project's tidy-up. References should read simply as Properties.Resources and Properties.Settings, and behaviour must not change.

The cleanup routine reads the backup folder and the user data folder through ini.getSetting, using tag names from the resource class. The backup folder is touched only when mainform.isMenteToolLite() is false. It reads the temporary communication folder from Properties.Settings.Default, again only in the full tool. All three lookups are written with the global::MenteTool prefix. That prefix is the form designer-generated code uses to avoid clashes. Here the code is already in namespace MenteTool, so plain Properties resolves to the same class. I am dropping the prefix, not adding a using alias or a helper, because this matches the sibling files, which make the same simplification.

The one edge case is a local or nested type named Properties that would shadow the namespace lookup. I still need to check that nothing like that exists in the enclosing class. If one did, the shorter name could bind to the wrong type or fail to compile. Otherwise the compiled lookups are identical.

No runtime behaviour changes. The Lite guard, Directory.Exists, the recursive Delete and the recreate logic all stay as they are. A successful build, plus the existing cleanup behaviour in both Lite and full modes, is enough verification.